The test scene builds several player-facing labels in English only: the rule window text, the Turn End and Rule buttons, and the 2 Gold / Card choice. On a Japanese or Korean machine these stay English while the rest of the game follows the system language. They should show the machine's language like the other texts. Separately, simulated taps in tests currently go through on buttons the player cannot press, such as the result screen's Exit button before it becomes interactable. That lets tests pass on flows a real player could not perform, so such a tap should fail.

Right now the scene builder creates every text through Label, which adds a Text with one fixed English string. The rule window, Button_TurnEnd, Button_Rule, Button_Gold and Button_Card all get English that never changes. The game's other texts follow the machine's language, so in a Korean session a test that reads Game/Button_Rule gets "Rule" instead of "규칙". The mismatch comes from the scene builder: it never attaches whatever the game uses to pick a language. In the game that is probably the GText component with eng, jap and kor fields, which sets the text when the object is shown. I still need to check how GText picks the language.

The simplest fix is a small helper next to Label. It calls Label with the English string, so name, parent and layout stay the same, then adds a GText and fills in all three strings. Label keeps writing English first, so anything that reads the text before GText runs still sees a sensible value. I could instead put a language switch inside the builder and pick one string at build time. That would copy logic the game already has in GText and could drift from it. Going through GText means the test scene uses the same path as the real game.

Only labels the player reads need this. Loading, Matching and the other plain labels I leave as they are. The rule window is long, so I split each translation with concatenation the same way the English is split. I keep the Japanese and Korean wording in line with the game's own terms: ゴールド and カード, 골드 and 카드, 턴 종료, 규칙. A test can assert the exact strings, so they have to match exactly.

The second problem is in Tap. Today it only checks that the object exists and is active in the hierarchy, then finds a handler up the parent chain and calls it. A Button whose interactable is false still gets its handler called, but a real click would do nothing. The result screen's Button_Exit stays disabled until the interstitial ad has run, so a test could exit early and still pass. I'll get the Button component on the tapped object, and if it is there and not interactable, throw an ArgumentException that names the path. I use the same exception type as the "no active object" case so callers handle both the same way. Objects with no Button, such as cards or emoticons driven by other components, are not affected. I only check the tapped object itself, not its parents. That matches how the existing check looks only at the target, and it avoids rejecting taps on children of some unrelated button.

Existing tests that tap buttons need a look, in case one taps a button before it is enabled and only passed because of the old behaviour.

Tests should cover both parts. For the language, set CultureInfo.CurrentUICulture to ko-KR, start a match and check that Game/Button_Rule reads 규칙. Restore the culture in a finally block so other tests are not affected. The same test can go on to check Korean card text and a Korean warning, which exercises the game's own localisation alongside the builder's labels. For the disabled button, the result-screen test should check that tapping Button_Exit throws while it is disabled. It should then wait until the button is interactable, tap it again, and check that the lobby is shown.